The schema-update routines that drop and recreate stored procedures reuse one string builder across several batches without emptying it. Each later batch re-runs the earlier drop text ahead of its own. Each batch should run only its own statement, so procedure upgrades stay predictable.

In this file a single StringBuilder, `sb`, holds several "if exists (select name from sys.procedures where name like …) drop" blocks in turn, one of them for `sp_DatewiseCashReceiptSum` and one for `sp_PartywiseCashReceiptDetailsSum`. Between batches the code catches and logs the error but never empties the builder. So the next Append lands after the text that already ran, and the earlier drop check executes a second time in front of the new one. That is usually harmless, but it is wasted work, and a failure in the repeated text could abort the batch and skip the intended drop.

The simplest fix is to call `sb.Clear()` right before each new block starts. I could give each block its own builder, but clearing the existing one keeps the current structure intact. The same pattern repeats across many sibling update classes that use differently named builders (`Querymain`, `strSql`, `mySQL`, `stmt` and others), and each needs the same treatment. A test should check that the text sent for each batch contains exactly one drop block. The broad `like '%…%'` patterns can also match other procedures with similar names, but that is a separate issue.